Several small faults in the trade window need fixing. The end-date filter in the search window does not reliably pick up trades that ended this year. A number field that holds only a minus sign does not fail cleanly when saved. The Webゆうプリ address book and クリックポスト exports do not clearly report a file that cannot be written. The Webゆうパックプリント CSV leaves quotes open on empty sender fields. Saving should show 入力情報の保存に失敗しました。 and store nothing, failed exports should show the usual CSV error message, and the CSV should be well formed.

These are separate edge cases in the trade window and the search window. I want each one fixed and pinned by a test in this test class. The existing tests already drive the form through `SelectTrade`, `Click` and the captured `dialogs` list. The new checks can use the same helpers.

The number boxes come first. A box that holds only "-" probably passes whatever check rejects other non-digits, and then fails or misbehaves when parsed. I want the 保存 handler (`OnRefreshClick`) to treat it as bad input. It should show exactly 入力情報の保存に失敗しました。 and write nothing. The test sets `ShippingCostBox` to "-", clicks save, and checks for that one dialog. It also checks that `shipcost` for x100000001 is still 0 when read back from `form.Database`. That shows the bad value never reached the database, not just that a message appeared.

For the address CSV exports, the sagawa export already reports write failures. The Webゆうプリ and クリックポスト handlers probably need the same catch that shows CSVファイル作成時にエラーが発生しました。. I still need to check what they do now. The easy way to force a write failure in a test is a file name longer than the file system takes, here 304 characters. The test sends both exports to that path and expects the error text to appear twice. That covers both handlers in one test.

The Webゆうパックプリント output is probably built by adding an opening quote before each sender value and a closing quote after it. The closing quote seems to be skipped when the value is empty. That breaks the column layout for every field that follows. I want empty quoted fields to come out as "". The test compares the whole Shift_JIS line for x100000001, so any shift in the columns shows up, not just the quoting. The line also checks the recipient fields: the zip code without a hyphen, and prefecture, city and street split into separate columns.

Last is the end-date filter in the search window. The `auctionFrom` picker should match trades that ended this year. How the date is turned into the query today still needs a look. I add checks to the existing search test after the message-order assertion. They tick the picker, set it to yesterday's date, search, and expect only x100000003 in `auctionColumnAID`. `dialogs` must stay empty, so the search raises no error. The keyword escaping is being changed in the same pass, but it is covered elsewhere.